The home panel holds five charts laid out in a grid taller than the visible area, and it scrolls with a custom scrollbar. When the pointer is over one of the charts, turning the mouse wheel does nothing to the panel, so the user can only scroll by moving the pointer onto a thin gap between charts or onto the scrollbar. Since the charts cover almost the whole panel, wheel scrolling is effectively broken. Wheel movement over any chart should scroll the home panel exactly as if the wheel were turned over the panel itself.

Today `ShouYeMotion` is a plain `UserControl`. It draws its own scrollbar with the `bScrollBlack` and `bScrollWhite` brushes and repaints the strip from `Width - 7`, 7 pixels wide. The five charts are `chart_qx_zh`, `chart_qx_zuo_zd`, `chart_qx_zuo_lb`, `chart_qx_pan` and `chart_qx_5p`, each 600 by 255. They are set up in the designer block with `MarketData = null` and nothing that links them back to the panel. WinForms sends the wheel message to the control under the pointer or to the focused one, so the chart receives the wheel and the panel's `OnMouseWheel` scroll logic never runs.

The chart classes already seem to expose a `MouseParent` property, and there is an `IMouseable` interface in `TaltaRix.Chart.Interface`. I infer that the chart hands its wheel event to whatever `MouseParent` points at, and I still need to check this in the chart source. So I will keep the scroll logic in the panel and not copy it into each chart or handle `WM_MOUSEWHEEL` through a message filter. The panel will implement `IMouseable`, and its `doMouseWheel(MouseEventArgs e)` will call `this.OnMouseWheel(e)`. That routes the wheel through the same path the panel uses when the wheel is over it directly, so the amount per notch and the scrollbar invalidation stay identical. A message filter would act on the whole application, and subscribing to every chart's `MouseWheel` event from the panel would duplicate a mechanism that already exists.

Each chart then needs `MouseParent = this` in the initialization block, and I have to wire all five. If I miss one, scrolling dies over that chart only, which is easy to overlook. One thing to check is coordinates: `e.Location` is relative to the chart, not the panel. That only matters if the panel's wheel handler reads the position. If it reads only `Delta`, passing the args through unchanged is fine. I also need to confirm that the chart does not zoom or otherwise consume the wheel itself before it forwards the event, or the wheel would do two things at once.

A test should raise a wheel event on each chart in turn and assert that the panel's scroll offset changes by the same amount a wheel over the panel produces. It should also confirm that the scrollbar strip is redrawn.